Opening the dialog for a conventional plan can fail when the plan is assigned, and for KeyLink / KeyLink_CUPS plans the requested total length always shows as zero. The requested total should come from plans that carry one, and others should start at zero.

When m_Stu is assigned, the setter switches on PlanningType. Today the Conventional and Conventional_E cases cast m_Stu to MyStu_YN and take Len_Total as m_Len_Total_Requested. The KeyLink and KeyLink_CUPS cases set it to 0L. The case labels look swapped. MyStu_YN is probably the type behind KeyLink plans. If so, the cast on a conventional plan most likely throws InvalidCastException, and KeyLink plans never get their real total. The fix is to swap the two label groups so that KeyLink and KeyLink_CUPS take the cast-and-read path and the conventional types take the 0L path. I prefer this to guarding the cast with "as" and a null check, because that would hide the wrong mapping instead of fixing it.

The default branch stays as it is. I still need to check other switches on PlanningType in this dialog for the same mix-up. A test should assign a KeyLink plan and assert that m_Len_Total_Requested equals its Len_Total. It should also assign a Conventional plan and assert that the assignment does not throw and the total is zero.